The color-parsing code around `Color.FromColorIndex` carries redundant explicit casts, and nearby code has stray semicolons and unused locals. Together they add compiler and analyzer noise and make the code harder to read. I want this cleared up with no change in behavior, so that real warnings stand out.

When the color string is not an RGB triple, the code parses it to an int `ic`. A value of 0 returns ByBlock and 256 returns ByLayer; any other value goes through ByAci with `(short)ic`. The ByBlock and ByLayer calls pass literals wrapped in `(short)`. Both 0 and 256 are constant ints that fit in a short, so C# converts them implicitly and the casts do nothing. I drop those two casts. I keep `(short)ic`, because `ic` is a variable int and has no implicit narrowing, so it would not compile without the cast. This is cleanup only: the overload called and the values passed stay the same.

The same pass removes doubled semicolons, `catch { };`, and unused locals like `strTest` and `tmp` elsewhere. Each of these goes away alone without touching any side effects. A test should check that parsing "0", "256", some ordinary index, and an "r,g,b" string gives the same colors as before.